Nothing checks that a saved stock count or van item load request opens again when someone types its voucher number into the window and presses Enter. If that lookup breaks, users can no longer reopen or edit these vouchers. The wanted outcome is coverage showing that a reopened voucher brings back its remarks, number, grand total where the window shows one, and an edit-ready (not save-ready) state, plus the first line's product, quantity, sales price and stock for the van request. An unknown number should show nothing and offer nothing to edit.

The suite already saves vouchers through their windows with SaveFromWindow, seeds stock with NewProduct and Purchase, and runs forms on the UI thread through Ui.Run with ShowDated. What no test does is the way back: open the window as its menu item would, type a number into txtVrNumber and press Enter. The window handles that in txtVrNumber_KeyUp, a private handler, so I call it by reflection with a KeyEventArgs for Keys.Return, the same way the user's key would reach it.

I want one helper usable by both windows. It takes a factory for the form, the number, the grid name and the cell names to read from the first row. It returns the remarks text, the number box text, the grand total label's text, and the enabled state of btnSave and btnEdit joined with a slash, followed by those cells. Not every window has lblGrandTotal, so I look that field up optionally and fall back to an empty string rather than failing. That is why the van request expects "" for its total while the stock count compares against GrandTotal read back from tblInvTransactionMaster by remarks and formatted with GetNumericFormat, matching how the label presents it. Using unique remarks keeps the lookup to this run's voucher.

For the stock count I build frmStockTransaction with "DT_SC", "Record" and "Pending" and save it through cbToGoDown and dgvInventory. I pass no cells for it: the window fills its lines into cells its grid does not have, such as Quantity, so its line contents cannot be read back here; that probably deserves its own look. The header is still worth pinning: remarks, number, total, and "False/True", meaning saving is off and editing is on for an existing voucher. The edge case is a number with no voucher; I use 999999999 and expect empty remarks and "False/False", so nothing is shown and nothing can be edited.

For frmVANItemLoadRequest, saved through cbToWarehouse and dgvProductList, the first line should come back with the product name, a quantity of 2.0000, a sales price of 12.0000 and a stock of 5.0000, the last matching the five units purchased beforehand. Those values come from what SaveFromWindow enters and from the product NewProduct creates, so I should confirm them against those helpers. No other code needs to change; the test only exercises the existing reopening path.